The button handlers on TranscriptUIManager (Skillbtn, Zantingbtn, Shenglibtn, Shibaibtn) take an int parameter called skillLength. It has nothing to do with skill length. It picks which button of a panel was pressed. The misleading name makes these switch statements hard to read and easy to misuse. The parameter should be named for what it means, with no change in behaviour.

Each of these four handlers switches on its int argument and runs one branch per button: case 0, and further cases on from there. Shenglibtn first does its progress writes, such as the IntLeve == 5 check and the meiri1 cishu increment, and only then reaches the switch. The value is only ever used as a selector, but it is called skillLength in all four methods. That name was probably copied from one handler to the next. I'll rename it to buttonIndex in the signatures and in each switch, so the meaning is plain where the method is declared. Teshuguan's `a` in the other partial file gets the same treatment and becomes progress, since it is the kill or time counter shown in the "/10"-style labels.

Renaming a parameter changes nothing in the IL semantics. The cases, the scene loads and the Boolxunbao clearing all stay exactly as they are. One risk still needs a look. These are public methods, probably wired to UI buttons in the inspector with an int argument. Unity event bindings match on method name and parameter type, not parameter name, so the serialized wiring should still work. I should still check for callers that use named arguments such as skillLength:, because those would stop compiling. No new test is needed. A quick check that each button still goes to the same branch is enough.